Drawing a set of UV polylines, such as several cross-section outlines, means building a GeometryGroup for each polyline and nesting them by hand. I want one call that turns a whole collection of polylines into a single group, and I want it usable in extension-method style, the way the other geometry helpers are moving.

Today GeoNet has a toGeoGroup overload for a single IList<UV>. It maps each UV to a Point and hands that list to the point-list overload. Nothing covers several polylines, so callers probably write the same loop each time. Other helpers such as orthoProjectIntoPlane, distanceToPlane and toPolygon are becoming extension methods, and the new GeomFunc code seems to lean on that style. So I'll mark the single-polyline overload with this as well, and add an IEnumerable<IList<UV>> overload that creates a GeometryGroup and adds one child group per polyline.

I nest the groups instead of flattening all the points into one list, because flattening would join separate outlines into one path. An empty collection just gives an empty group. I need to check overload resolution. A List<List<UV>> is IEnumerable<IList<UV>> through covariance, since List<UV> implements IList<UV>, so callers need not cast. A test should check that there is one child per input polyline and that each child matches what the single-polyline overload returns.